Several shared types in the visuelembase namespace have two-letter names (Am, Ey, Ai and others) that say nothing about what they hold. Anyone reading the Windows-controls element code, or the native-control value setters, cannot tell that one is a transform, one a text style and one a two-part element without opening each definition. I want these types to carry descriptive names everywhere they are declared, constructed, deep-copied or stored, with no change to runtime behaviour, field layout or values. Code that refers to the types should read clearly and still compile against the renamed types.

In this file the element class declares njr as visuelembase.Am and creates it in the constructor with the GlobalContext. The copy routine deep-copies njr and nki through __getDeepCopy and casts the results back to Am. It does the same for nkk and nkt, casting them to Ey. Further down, a method declares a local savedValue of type Ai. None of these names tell a reader what the object is. From the setters in the native-control code, Am is the type built for the five colour ids, Ey is a text style, and Ai wraps a source with enabled and focused flags plus a change mask.

I am giving the types descriptive names: Am becomes ElementTransform, Ey becomes TextStyle and Ai becomes DualElement. The same work covers Al, Eb, Aj, Ah and Ac in the other element classes. I rename the types themselves rather than adding using-aliases or thin subclasses. An alias would leave the cryptic name as the real one and put two names on one type. A subclass would break the casts after __getDeepCopy, because the copy probably returns the runtime type, so a cast to a subclass would fail at runtime. A plain rename keeps one type under one name.

In this file that means four kinds of edit. The njr declaration and its construction change. The casts on the deep copies of njr and nki become ElementTransform, and those of nkk and nkt become TextStyle. The savedValue local becomes DualElement. The field names njr, nki, nkk, nkt and the rest stay as they are. Renaming fields is a separate and larger job, and keeping them fixed keeps this change easy to check. The njp and njq strings, the njs start value of -1 and the other plain copies do not change.

A rename in C# only builds when every reference moves together. So the declaration files in visuelembase, the native-control SetValues code that creates ElementTransform for the five colour ids, and the base element class with gid, gie, gin and friends all have to change at the same time. Ai is also losing its inner member names: ei.ue, ei.agy and ej become Source.IsEnabled, Source.IsFocused and ChangeMask. Anywhere in this file that reads or writes members of savedValue, or of another DualElement, needs a look so those accesses follow. I also need to check reflection, serialization or id-keyed value tables that might rely on type names as strings. The numeric ids in the setters do not depend on type names, but anything that serializes by type name would.

One edge case is the lazy creation in the native-control setters. There cwp and ixk are built only on the first matching colour id and left null otherwise. The rename must not touch that null handling, because it only swaps the constructed type. Another is the casts after __getDeepCopy. If any type's copy method builds a different concrete type, the cast would fail at runtime, so I should confirm that each renamed type's __getDeepCopy returns its own type.

For tests, a clean build proves most of it. Beyond that, a test should construct this element and check that njr is a non-null ElementTransform and njs is -1. It should deep-copy an instance and confirm that njr, nki, nkk and nkt are new objects of the renamed types that are equal in value and not shared. It should also run the native-control SetValues with the enabled, focused and change-mask ids and check that they land on Source.IsEnabled, Source.IsFocused and ChangeMask.